The actuator wrappers (Int8, Int16, Int32, Int64, Float32, Float64, frequency, gain) still import the old `Interop.DataTypes` namespace. They also refer to native types and entry points by bare or global-root names. The native bindings now sit under their own namespace, and the data types sit under `Oca.Occ.DataTypes`. The wrappers need to resolve against that layout so the managed library builds again.

Right now the Int8 actuator imports `Interop.DataTypes`. It calls `NativeMethods.OcaInt8Actuator_GetSettingPropertyDescriptor` and `NativeMethods.OcaInt8Actuator_SetSetting` unqualified. It names the native struct and status as `global::OcaInt8Actuator` and `global::OcaStatus`. Those names only resolve while the native bindings live in the global namespace and the data types live in `Interop.DataTypes`. Once the bindings move under `OcaNative`, none of them bind.

I could add a `using OcaNative;`. But `OcaStatus` would then be ambiguous between the managed `Oca.Occ.DataTypes.Framework.OcaStatus` and the native enum. So I'll fully qualify every native reference with `global::OcaNative.` and switch the import to `Oca.Occ.DataTypes`. The sbyte cast of the setting and the `GC.KeepAlive` call stay untouched. So does the `(OcaStatus)(byte)((int)hr)` conversion. The same edit is needed in the sibling actuator wrappers, and probably in other control classes I still need to check. A test should call `SetSetting` at -128 and 127 and confirm the returned status maps correctly. It should also confirm the static descriptor still loads.